When the browser can't be opened, the message box that says "Unable to open default browser!" shows the URL to visit by hand, but it garbles it. An '&' in the URL is eaten as a mnemonic marker, and a long URL runs past the fixed-size text area and gets cut off. Users need to see the whole address exactly as it is so they can copy it.

The message box sets lblText.Text to the text plus any exception message and leaves the label at its designed size, 398 by 80. Two things go wrong. First, the label still treats '&' as a mnemonic, so a query string like "lang=en&section=..." loses its ampersand. Second, nothing resizes the box for longer text, so it is clipped. The fix is to turn UseMnemonic off, then measure the text with word wrap at a fixed maximum width and grow ClientSize by however much it exceeds the label. Because the label is anchored, it grows with the box. Short texts never shrink, so they keep the designed size. I'd rather grow the form than make the label AutoSize, because the button panel's layout depends on the form's size.

The tests currently record only box.Text in the timer's Tag. To check the label, I'll store the box followed by its controls as an array, captured before clicking. Once closed, the box no longer lists its controls. The escape test then reads element zero's Text. The browser test uses a long URL that contains '&'. It asserts that the label text starts with the full "Visit '...' in your internet browser instead." line, that UseMnemonic is false, that the label's preferred height at its width fits, and that the label ends above the FlowLayoutPanel.